When two requests number invoices at the same moment, they can both read the same highest number on an issuance notice. They then assign the same invoice number twice. Issuing a draft, batch issuing, inserting and setting numbers must always give distinct, consecutive numbers, even under concurrent calls in one process.

IssueInvoiceNumber loads the draft with its details, works out the next number from the notice, and creates the invoice. It finally deletes the draft and its detail rows and calls SaveChanges. Nothing keeps other numbering paths out between the read of the maximum and that save. Two requests, each on its own context, can therefore compute the same next number. The same read-then-save gap probably exists in SetInvoiceNumber (both overloads), InsertInvoice and IssueListInvoiceNumber.

Since InvoiceBLL is partial, I'll declare one static lock object in it, invoiceNumberLock. I'll wrap the whole body of each numbering method in it, this method included, so the lock spans from the first read to the final SaveChanges. A per-instance lock would not help, because every request builds its own InvoiceBLL. The lock covers only one process, so a database-level guard may still be needed if several processes number invoices. The test should insert eight invoices and number them from eight threads released together by a barrier. It should then assert that no call throws and that the numbers are exactly 1 through 8.